When a location collection is removed and another is added, the new one can receive an ID that is already in use. For example, with IDs 1, 2 and 3, removing 2 and adding gives 3 a second time. Collection IDs should stay unique after removals, so that lookups and references to a collection find the right one.

AddLocationCollection sets the new ID to Collections.Count + 1. That is only correct while the IDs run 1..N with no gaps. After a removal the count drops below the highest ID, so the next add collides with an existing one. The current comment even gives the 1,2,3 → 3 example. The fix is to take one above the highest ID in use: start at 1, walk Collections, and raise the candidate past every data.ID it meets. For 1,2,3 with 2 removed, this gives 4. An empty list still gives 1.

I am not reusing the gaps. A freed ID could still be referenced elsewhere, and the choice would then silently point at the wrong collection. IDs that were loaded from saved data and are not contiguous are covered as well, because only the maximum matters. A test should pin down the remove-then-add case returning 4, the empty case returning 1, and that every ID stays distinct.